In a level, the mode intro popup puts the endless-mode goal ("Drop Bubbles into the pot") into the collect-mode label, and the honeychip goal into the boss-mode label. Once the popup closes, the player also cannot swap the ready and next bubbles. Each mode's goal should show in its own label, and swapping should work during normal play. The back key and the options power button still need to lead out of the level to the world map.

In InGame_PopupManager, the branch that fills the mode text writes the endless goal into CollectMode_Text and the honeychip goal into BossMode_Text. The endless and honeychip labels therefore stay empty, and another mode's label gets the wrong text. I point each branch at its own label, EndlessMode_Text and HoneyChipMode_Text. In GamePlay_Main, the handler that runs in the GamePlay scene in STATE_READY returns early when currentIngamePopupState is NONE. That is backwards. It blocks input exactly when no popup is up, which is probably why the bubble swap never works in play. The guard should block only while the MODE popup is showing, so I compare against MODE. Other popup states still pass this check, so the escape and quit handling elsewhere probably needs a look to be sure nothing opens twice.

I add a test that starts level 1 and checks that the mode popup shows the endless text on EndlessMode_Text. It calls Changing_Bubble_Down and then Changing_Bubble_Up, waits one step, and asserts that mReadyBubble and mChangeBubble have swapped. The test then checks the exits. Escape opens the Quit popup and cancel returns to None. Option, then power, then exit lands on the WorldMap scene after settling.